The progress dialog shown while a list downloads from the host never moves and never closes on its own. It stays at zero and hangs around even after the download finishes or fails. Event logging is also not reliably ready on startup. The dialog should track the percentage received and close when the download ends, and logging should work from the start.

The form raises OnHttpFileStartDownloadEvent, OnHttpReceiveFileEvent, OnHttpFileDownloadedEvent and OnHttpErroMessageEvent through its Fire… methods. As far as I can tell, nothing hooks the progress dialog fpbar to them, so its DownloadStarted, DownloadProgress, DownloadDone and DownloadFailed handlers never run. I will subscribe them once in the constructor, right after InitializeComponent. Subscribing before each download would pile up duplicate handlers. I need to confirm that fpbar is created by its field initializer before the constructor body runs. The delegate types and HttpDownAsyn probably need the CodeUpdate.CodeUpdateWS namespace in scope, so I'll add that using.

The events fire on the download thread. PBar marshals through BeginInvoke and records an end that happens before the dialog is shown, so a fast download or an early failure still closes it. Separately, the static CLog has no initializer, so any WriteToLog before something assigns it hits null. I'll initialize it at its declaration. A test should check that startup creates Log/Event.log and shows no messages, and that a finished or failed download closes the dialog.